The plant inspection tests seed attachment file names, inspection index names and address text by assigning FileName, InspectionIndex and FullAddress directly. Those properties are probably no longer meant to be set by callers, so the tests need another way to seed the same data and keep passing.

Right now the fixtures build an Attachment, an AssetInspectionIndex or an Address through Host or ServerApplication.NewComponent. They then write the descriptive value through the typed property and call Add. If those setters are withdrawn, every one of these fixtures breaks. That includes the leak.jpg observation attachment, the CONDITION index that gets an event handler, and the shared Rating and NewAddress helpers in the sibling test files. I could bring the setters back as internal or test-only hooks, but that reopens the surface the components are trying to close. Instead I write the backing field directly with SetDataValue, using the column names FILENAME, INSPNDX and FULLADDR. The components already expose that as a general path.

The main risk is that those column names are plain strings, so the compiler will not catch a typo. I need to check that each name matches the component's field mapping and that Add persists a value written this way, the same as before. I have to change every test file that uses these setters, not just this one. The existing assertions should still pin the behaviour down. In particular, the lookups that depend on the index name, such as the rating maps, must still resolve to CONDITION, Wear and the other names after Add.